The guild buff set acknowledgement message does not match the wire format the server now uses. In that format the buff level is a 16-bit integer, but the client's generated accessor for GS_GUILD_BUFF_SET_ACK still reads and writes it as a 32-bit int. This mismatch can produce wrong buff levels, or bytes read from past the field, whenever this packet is decoded or built. The client bindings for this message need to follow the updated schema, treating BuffLevel as a short, so that guild buff updates show the correct level.

At the moment GS_GUILD_BUFF_SET_ACK treats BuffLevel, which sits at vtable slot 2 (offset 8), as an int. The getter calls bb.GetInt, the create helper takes an int parameter, and AddBuffLevel writes it with builder.AddInt. The schema now declares this field as a 16-bit short. A reader that pulls four bytes from a two-byte slot would combine the level with whatever padding or neighbouring data comes next, so the int read is wrong. The other fields, Alarm and BuffKind as ints and ExpireTime as a long, keep their types. Only this one field changes.

This is generated FlatBuffers code, so the right fix is to regenerate it from the updated schema rather than patch a cast into the getter. If the getter kept returning int and only read a short internally, the file would drift away from the generator's output and be overwritten on the next regeneration. The new result therefore uses bb.GetShort with a (short)0 default in the getter, a short parameter in CreateGS_GUILD_BUFF_SET_ACK, and builder.AddShort in AddBuffLevel.

The order of the Add calls inside CreateGS_GUILD_BUFF_SET_ACK also changes. The generator sorts fields by size, largest first, to keep padding low. Now that BuffLevel is 2 bytes, it moves from between AddBuffMemberIDs and AddBuffKind to after AddAlarm, making it the last field added before EndGS_GUILD_BUFF_SET_ACK. Table readers look fields up through the vtable, so this order only affects the layout, not the result. Keeping the generator's order means the file regenerates with no changes. StartObject(12) stays as it is because the number of fields does not change.

Changing the public type from int to short breaks callers at compile time. Any code that passes an int into CreateGS_GUILD_BUFF_SET_ACK or AddBuffLevel now needs an explicit cast or a wider change. Any code that stores the getter result in an int still compiles through implicit widening. I still need to search the project for users of BuffLevel on this message, and probably on related guild buff messages, to check whether their types must follow. The server side and the schema file are probably changing together with this one, and all of them have to ship at the same time, because an old peer paired with a new peer gives wrong values.

A test should build the message with a known short BuffLevel, including a value near short.MaxValue and a negative value, together with non-zero values for Alarm, BuffKind and ExpireTime. It should then read everything back and check that every field round-trips exactly. This confirms the narrower field does not disturb its neighbours and that an absent field still reads as zero.